The automatic import of events does nothing useful when the notifier's timer fires. It should import the events files from a configured folder, or a single configured file, into the event log without anyone at the screen. Afterwards the result should be mailed and kept for the results view. That report has to list each skipped event (unknown employee or event type) and the per-file count. Today those messages only reach the import view, so an unattended run would lose them.

ImportEventLog on the import presenter reads an IImportSource and matches each record's employee and event type. It adds only events the log does not already hold. Events with an unknown employee or type are reported through TypedView?.AddLogMessage, and so is the final count. When the presenter is created with no view, as an unattended runner would create it, TypedView is null and those messages are dropped. The runner needs them to build its mailed details.

I prefer not to copy the import loop into the runner. I also don't want to return a richer result object that would break existing callers. Instead I give ImportEventLog an optional IList<string> messages parameter that defaults to null. A small private Report helper writes each message to the view when there is one and appends it to the list when one is given. Interactive callers stay as they are, and the runner passes its own log for each file. Exceptions from a bad file should still propagate so the runner can catch them and record an error line. The runner, the new setting names for the path and the duplicate-update option, and the main view's observer registration come alongside. A test should pin down that a skipped employee's line (for example one starting with "99 ") and the count end up in the list when no view exists.